The list region's three internal timers (the search-string reset, the held-scroll-button repeat, and the delayed list-box commit) fire on background threads. Their handlers change the region's selection and trigger evaluation and redraw away from the window's own thread. This can race with user input, throw cross-thread errors, and make the committed selection depend on thread timing. All three delayed actions should run on the window's thread, in order with other input. The delayed commit after wheel or key steps should happen only when that thread processes its messages, never while it is blocked.

Right now `_KeyPressedTimer`, `_ButtonPressedTimer` and `_ListBoxEvaluationTimer` are `System.Timers.Timer` instances built with 1000, 1000 and 500 ms. Both constructors hook their `Elapsed` events with `ElapsedEventHandler`. Those events are raised on pool threads. So clearing `_SearchString`, repeating a scroll step, or committing `ElementSelected` after a pause all run concurrently with the UI thread, which is also handling wheel and key input on the same fields. The commit path probably triggers evaluation and a repaint, which makes this worse.

The `dblclick` timer already exposes `Tick` with a plain `EventHandler`, which suggests a message-loop timer is the pattern the region already uses. I'll make all three `System.Windows.Forms.Timer` with the same intervals, set through `Interval`, and subscribe to `Tick`. Their callbacks are then delivered through the owning thread's message queue, so they serialize naturally with input handling.

The other option the existing type offers is setting `SynchronizingObject` on the `System.Timers.Timer`s. That needs an `ISynchronizeInvoke` control reference inside the region, which I'd rather not thread through both constructors. It would also still marshal from another thread instead of simply never leaving the UI thread.

Consequences to handle elsewhere in the file. The three handlers still take `ElapsedEventArgs`, and with `using System.Timers` gone they must take `EventArgs` to match `EventHandler`. Their names can keep the "Elapsed" suffix. Any use of `AutoReset` needs a look, because the Forms timer has no such property and always repeats until stopped. Handlers that relied on a one-shot timer must call `Stop()` themselves. Switching `_ButtonPressedTimer` from its first 1000 ms delay down to 50 ms should work the same way by assigning `Interval`. `Start`, `Stop` and `Enabled` exist on both types, but I should check for `Close()` calls, which the Forms timer lacks. Disposal should probably go through `Dispose()`.

One edge case matters here. A Forms timer only ticks on the thread that starts it, and only while that thread pumps messages. The fields are initialized when the region is constructed, but the timers must be started on the UI thread. The copy constructor subscribes its own fresh timers, as the comment there already intends. A blocked UI thread now postpones the commit instead of racing it.

The test should pin that ordering down. After the wheel steps move `ElementOver` while `ElementSelected` stays put, a plain `Thread.Sleep` longer than the 500 ms commit delay must leave `ElementSelected` unchanged, because nothing is pumped. Only a subsequent `Sheet.Wait`, which presumably pumps the message loop, should apply the commit and show the evaluated result. That proves the callback runs on the window's thread rather than on a pool thread.